The transfer filter fills its destination-account list through its own hand-written data access, a copy of what the shared filter base already does for the source list. The two can drift apart, and the duplicate keeps extra data objects alive. The destination list should load the same way as the source list: re-read for the current user each time the filter is shown, keep the previous choice, and move independently of the source list.

Right now `TransferFilter` keeps a private `SqlCeDataAdapter` and `DataSet` for the destination accounts and sets `DisplayMember` and `ValueMember` in the constructor. In `OnVisibleChanged` it calls the base, returns early when hidden, and otherwise does several things by hand. It stores `SelectedValue`, drops the `DataSource`, clears the set and refills it with `@name` bound to `mainForm.currentUser`, rebinds the table, and restores the choice. The base does the same for the source list, so this is a second copy of that logic. It exists only because the destination combo needs its own table, so that it does not follow the source combo's binding position.

The base probably has a `reloadList` helper that takes a combo, a query and a display member. Calling it with the destination combo, the same account query and "Account" removes the fields and the `System.Data` and `SqlServerCe` usings from this class. I would rather do that than write a second generic helper here. Before relying on it, I need to check three things in the helper. It must build a fresh table for each combo, so the two lists still move independently. It must bind `@name` to the current user. It must set the value member to "Cikl" and restore the earlier selection, because the constructor will no longer set these.

The hidden case stays the same: the reload runs only when `Visible` is true. A test should open the transfer filter with a source account picked, switch to filtering by destination, and check two things. The destination list should hold only the current user's accounts, and choosing a destination should not change `accOutListComboBox`. Reopening the filter should keep the destination choice.